Saving or loading an answers file goes wrong when the chosen folder or file name contains "tst" or "xml" anywhere except the extension. The temporary XML file, the encrypted .tst file and the two small .t/.s side files then land under mangled names or in the wrong folder. Loading can fail or mix files up. Also, when a .tst file cannot be decrypted (for example because it is damaged), an unfinished plain XML file is left next to it and files stay open. Save and load should work for any path, and a failed load should leave nothing behind.

Today every file this class touches is named by a string replacement on the whole path. SaveOrReadTest builds the XML path with fileName.Replace("tst", "xml"). Encrypt opens path.Replace("xml", "tst") for output. HideKeyAndVector writes path.Replace("xml", "t") and path.Replace("xml", "s"). The reading side does the reverse: it uses path.Replace("tst", "t") and "s" for the side files and path.Replace("tst", "xml") for the temporary plaintext, which Decrypt loads into a DataSet and then deletes. Replace does not know about extensions. A folder like "tstdata" or "xmlfiles", or a file name containing either token, gets rewritten as well. The derived paths then point into another folder, or at files that were never written.

The fix is to change only the extension, and Path.ChangeExtension does exactly that. I could try to be clever with LastIndexOf or by trimming the last three characters, but that breaks on paths with no extension or a different one. ChangeExtension already handles those cases by appending or replacing whatever extension is there. Save and load must still agree on the side files. Saving from "name.xml" and loading from "name.tst" both reduce to "name.t" and "name.s", so the pairing is kept without any shared helper. The comments that describe the naming ("every tst replaced by xml", "replacing xml with t and s") have to be reworded so they describe the new rule. The sibling implementation in TestModul123 uses the same Replace pattern, including its "tstS" scratch file, so it gets the same treatment.

The second problem is in Decrypt. The ciphertext is written into a CryptoStream over the output FileStream, and the final block is only processed when cs.Close() runs. If the data is damaged or the key material does not match, that is where the exception comes from. At the moment the exception simply escapes. key1 and f are never closed, and a partial XML file sits on disk beside the .tst. I will wrap cs.Close() in a try. On failure it closes key1 and f, deletes the derived .xml path and rethrows, so the caller still sees the original error. On success the flow is the same as now: the streams are closed, the XML is read with ReadSchema, the first table (if any) replaces the answers table, and the temporary file is deleted.

One edge case matters for the cleanup. Closing f after the CryptoStream has already tried to close it should be harmless, because calling Close on a FileStream again is allowed. Deleting must use the same ChangeExtension result that created the file, or the cleanup would miss it on exactly the paths this work is about. I also need to check that System.IO is in scope for Path. It should be, since FileStream and File are already used.

Callers that build the file name still need a look. Anything else that relied on the old substring behaviour, such as passing a path without a .tst extension and expecting Replace to find "tst" elsewhere, would now get a different name.

A test should save to and load from a directory whose name contains both "tst" and "xml". It should confirm that the .tst, .t and .s files sit next to each other in that directory and that the table round-trips. Another test should corrupt a .tst file and check that loading throws, that no .xml file remains beside it, and that the .tst file can be opened again afterwards, which shows the handles were released.